The batch XML tab in the AN2K11 GUI crashes or misbehaves in several ways. Selecting a file quickly while its log is still loading throws, because the loader is already running. A selection index equal to the row count slips past the bounds check. The result column is written from the worker thread while the grid is bound to the table. A failure during a batch test is ignored, and the UI is left in a half-finished state. The "show report" action also reads rows by grid index, which breaks when the grid is sorted. All of these should behave sensibly instead of crashing.

Right now, BatchXmlIndexOutOfBounds rejects only indexes below zero or above _xmlFilesToTest.Rows.Count. That lets SelectedIndex equal to Count through, and Rows[Count] throws. The fix is simply to compare with >=. The report handler also indexes _xmlFilesToTest.Rows with DgBatchXmlFiles.SelectedIndex. That assumes the grid's visual order matches the table's order. Once the user sorts a column, the index points at the wrong DataRow. Taking the DataRowView from SelectedItem and reading its Row gives the row the user actually clicked, whatever the sort order. I keep the bounds check ahead of it so a missing selection still returns early. The cast assumes the grid is bound to the table's default view, which I believe it is. That is worth confirming.

The log loader calls _bgwLogBatchXmlLoader.RunWorkerAsync on every selection, and BackgroundWorker throws if it is still busy. I could cancel and restart, but the loader probably doesn't check CancellationPending, and I can't restart until it finishes anyway. Instead, when the worker is busy I store the requested path in a field and return. In RunWorkerCompleted, if a path is pending, I clear the field and start the worker again with it. In that case I skip writing _currentXmlBatchLog, so a stale log never flashes over the "loading" text. A single slot is enough: only the latest selection matters, so later requests overwrite earlier ones. Both the handler and the completion event run on the UI thread, so the field needs no locking.

BatchXmlProcessFile runs on the processing worker and sets row[0] directly. Because the DataTable is bound to the grid, that raises change notifications on the wrong thread, which WPF rejects or handles unpredictably. I wrap just that assignment in Dispatcher.Invoke. A synchronous call keeps the ordering simple, and the rest of the work (parsing, testing, writing output, making the report) stays off the UI thread. Other worker-side writes to bound data may need the same treatment. I'll check the rest of the method before I'm done.

BgwBatchXmlProcesserRunCompleted always calls BatchXmlPostTest, even when DoWork threw. In that case e.Error is set, and the post-test path probably assumes a complete run. When there is an error, I put the buttons back into the loaded-post-test state, refresh the file stats, reset the progress bars to 0, and warn the user with "Test Stopped" and the exception message. I believe those helpers already exist, since they're used elsewhere, but their exact behaviour after a partial run still needs a look.

Tests should cover these cases. A selected index equal to Rows.Count is rejected. Two rapid selections show the second file's log without an exception. The report lookup returns the clicked row after the grid is sorted. A processing exception produces the warning and re-enabled buttons instead of a post-test summary.